In the salary report export, the variable that holds each merged Excel range is named `rangeHeaderEx`. That includes the two signature lines (director and chief accountant) and the "Итого" total row, none of which is a header. A reader scanning the export code can easily think the header is being formatted when the signature or total block is. The till reports have the same kind of misleading names. I want the ranges named for what they actually cover, so the formatting code reads correctly. The generated workbook must stay exactly the same: same cells, merges, alignment, bold and borders.

In this salary report, the director's signature goes into column B and is then merged across B:D, left-aligned and bolded inside a using block whose range variable is `rangeHeaderEx`. Two rows lower, the chief accountant line gets identical treatment with another `rangeHeaderEx`. Further down, the total row writes "Итого" into column A, merges A:B, left-aligns it, bolds it and puts a thin border around it, again through `rangeHeaderEx`. None of these three ranges is a header. There is a comment noting that header formatting runs after the signature lines, so this name is actively confusing: "header" seems to point at two different things.

The fix is to rename the variables, not restructure the code. The two signature blocks are identical, so I could pull them into a helper that takes a row index. I'm holding back because I want this change to carry zero behavioural risk and to line up with the parallel cleanup in the till reports. Those get `titleRange`, `totalRange` and `sectionTitleRange`, plus `secondTableFirstRow` in place of the backwards `firstTableSecondRow`. For this file I'll use `signatureRange` for both signature blocks and `totalRange` for the total block, matching the till report's total naming. Each block is a separate using scope, so reusing `signatureRange` twice is legal, just as reusing `rangeHeaderEx` was.

Edge cases are limited because nothing semantic changes. The format strings "B{0}:D{0}" and "A{0}:B{0}", the `indexLastRowItem += 2` spacing, the null checks on `objCompany`, and the style calls all stay as they are. I still need to confirm that no other `rangeHeaderEx` in the file belongs to a real header block that should keep its name. If one exists, leaving it alone actually helps readers, since the name will then mean what it says.

A test should pin the workbook output rather than the names. It should generate a report with a company and with a null company, then check the following: B:D is merged on the director row and on the row two below it, both are bold and left-aligned, and the cell text includes the director and bookkeeper names or an empty placeholder. On the total row it should check that A:B is merged, bold and left-aligned with a thin outer border, and that column C holds the total. If such tests already exist, they should pass unchanged.